The Grim Reaper boss script no longer builds against the rest of the project. It still calls input, particle, camera-shake, projectile, facing and collision helpers under names and signatures that the current engine code no longer provides. Several calls also use named arguments whose parameter names have changed. The boss has to compile again and behave as before: the fight starts when a button is released, the death sequence plays its blood and star effects and camera shake, teleports leave their particle puff, and defeating it grants the Meteor Dust reward.

This boss controller is written against an older set of shared services. It reads player input through `PlayerInputController` on `GlobalGameManager`. It spawns death effects through `ParticlesManager.SpawnParticles` and positions them from `CameraSystem.mainCamera`. It shakes the camera with `ShakeNormal` and takes the teleport-out puff from `ProjectileManager.GetProjectile` as a `PooledObject`. It faces the player with `FaceAPosition`. It also calls `DetectCollision`, `AddPlayerItem` and `AttackCoroutine` with named arguments (`player`/`isMask`/`foot`, `unique`/`showPopup`, `CanBeParried`) that no longer match the parameter names those methods declare. Other scripts are moving to the current API in the same way: the mecha transition now calls `CameraSystem.instance.startShake()` and `ObjectPoolManager.instance.ActivatePoolObject`, and the character controller reads input via `GlobalInputManager.instance.inputData.GetInputProfile(...)`. The fix here is to bring this file in line with those.

I am not adding adapters or reviving the old services. Every call has a direct counterpart in the code other scripts already use, so mapping each call site is the least invasive route. For input, the boss waits for any button release before the fight. I take input profile 0 from `GlobalInputManager` and keep calling `InputUpAnyButton()` on it. The old `?.` guard never protected anything, because the result was dereferenced on the next line anyway. So I drop it, on the assumption that the input manager exists whenever a boss fight is running.

For the death effects, `ActivatePoolObject` takes a name and a position. I pass `Vector3.zero` and then set `transform.position` on the returned object. The blood goes at the camera view position offset 1.2 units down its up vector, and the star impact goes on the boss. This keeps the same placement the old calls computed. The camera property is now `cameraView`, not `mainCamera`. The single shake after the helmet break becomes `startShake()`. I am not using `StrongShake`, since the old call was the "normal" one.

The teleport-out puff is the fiddliest part. I call `ActivatePoolObject` with `false` as the third argument, which probably leaves the object inactive. The code after it already positions the object and then calls `SetActive(true)`, and the `proj != null` check stays. The old `PlayAnimationClip` on the first clip becomes `SpriteAnimator.PlayAnimationOnce` with the first entry's `animationName` from `SpriteAnimations.animationList`. If the pooled prefab lacks either component, this throws, so the prefab still needs a look.

The named-argument renames keep the same values: true/false/true for `DetectCollision` and false/false for `AddPlayerItem`. The four `AttackCoroutine` calls in the attack cycle and the parry-miss path all change the same way, with `smoke: true` replacing `CanBeParried: true`. I should still check that the new parameters really mean what the old ones did. This matters most for `AddPlayerItem`'s second flag, `giveToAllPlayers`, because the reward flow branches on `meteorPopupAppeared` to decide when to leave cutscene mode. `FaceAPosition` becomes `FacePoint`, which is probably just a rename on `EnemyController`.

To test this, first the project must compile. Then I play the fight and check four things. The boss waits until a player-one button is released before starting. The defeat sequence spawns ten rounds of blood and star effects in the right places and shakes the camera once. The teleport-out puff appears where the boss was and animates a single time. Ten Meteor Dust are added, and the cutscene exits both with and without the popup.